We are moving PDF generation for stamped DTEs onto the LGPL port of iTextSharp. The current code does not build against that library. Several color constants and the barcode image call no longer match its API. Once it builds, the written PDF must also be complete and released as soon as generation ends, so the file can be opened, sent or deleted right away. This port does not close the output file for us. The layout must stay as it is: same font, black text, and the PDF417 stamp at the same scale and offset.

Today this generator creates the output FileStream inline inside the PdfWriter.GetInstance call, so nothing else holds a reference to it. It relies on oDocument.Close() to close the file. It sets the fill with BaseColor.BLACK, and it builds the barcode with Image.GetInstance(Image_PDF417, ImageFormat.Bmp), handing over a System.Drawing image plus a format. The LGPL port names its colors in Pascal case (Black, Blue, DarkGray and so on). It has no overload that takes a System.Drawing image with a format, and it does not close the stream it was given.

The fix is to keep the FileStream in a local and close it myself after oDocument.Close(). The order matters: Close writes the trailer into the stream, so closing the stream first would truncate the PDF. For the stamp, I encode the bitmap to BMP bytes and pass those bytes to Image.GetInstance. I put that encoding in one shared helper on the partial PrintPDF_DTE class, because the template-based generator and the boleta generator need the same conversion. ScalePercent(52f) and the +20 x offset stay the same.

The same changes apply elsewhere. The template generator needs PageSize.Letter, BaseColor.Black, the byte-based image and an explicit os.Close(). The boleta path needs the byte-based image. The font color switch needs every renamed constant. Other iTextSharp calls across the project probably still need a look against the port's API. A test should generate a PDF and then open or delete the file at once, which must succeed. It should also confirm the PDF parses as complete, contains the barcode image, and sits at the path recorded in mFileOutputPDF. If an exception is thrown before the close, the stream stays open; a try/finally would be the thing to consider for that.